The main screen's main-line task guide is not being filled in from the quest list the server sends. A commander should see the first main-line quest that is still unsubmitted named on the main screen. Tapping that guide should open the task screen, so players are led toward their next main-line goal.

Today the quests-info handler refreshes the task data and calls TaskUI.FillData, but nothing tells the main screen which main-line quest to show. I plan to walk m_packet.Quests in order. For each quest I look up its TaskInfo in TaskConfig. I pick the first quest whose type is ETaskTabType.MainLine and whose state is not TaskState.Submit, then pass its ID to MainUI.SetGuideMainLineTaskInfo. When no quest qualifies I pass 0, so the main screen can hide the guide instead of showing a stale one. A quest ID that is missing from the config has to be skipped, not treated as an error, so I use TryGetValue. A finished but unclaimed quest still counts, because only a submitted quest is excluded.

The test should boot and push an SCQuestsInfo whose only quest is ID 1 in state Finish. It then shows the main UI and checks that mMainLineTaskNameLabel reads "Upgrade the Command Center" and is active. Last, it clicks mMainLineTaskSprite and asserts that the task UI opens, closing it afterwards.